The marathon mode code carries needless temporary variables. In onRevivalNo the lost message is copied into a local before it is shown, and FormatTime copies its input into a variable called "minutes" that actually holds seconds, which makes it misleading. Tidy these spots so the code reads clearly. The shown fail text and the formatted time output must not change.

In onRevivalNo, _lostString is copied into a local lostString that is used once, to set results.failString.text. Nothing in the lines between them touches _lostString: they adjust volume, stop the mini-game track and clear the running flags. So reading the field directly at that point gives the same value. FormatTime assigns time to a float named minutes, and that name is wrong because the value is total seconds. It then divides by 60 for minutes, takes modulo 60 for seconds, and builds the result in timeText only to return it. I'll use time directly and return the string.Format result straight away.

The arithmetic must stay identical, including the existing cast precedence. (int) time / 60 casts first and then does integer division, just as (int) minutes / 60 did. The seconds floor and the fraction computed as time * 1000 % 1000 stay untouched, and so does the "{0:00}:{1:00}:{2:000}" format. A quick test should pin FormatTime for a few inputs, such as 0, 59.999 and 125.5, to the same strings as before.